The rotary skill tests in J07SkillsTests fail against the current rotary UI. The child button under each ButtonRotary container is now named "left" rather than "up". The second test still clicks and waits for "UI/Rotary/ButtonRotary_2/up", so it times out or reports "no object". The first test builds its click path from the runtime hierarchy of the found shortcut, which makes the target unclear. Both tests should click the real "left" slots at fixed, readable paths, so they check skill cooldown and use reliably.

The first test finds the shortcut whose ButtonID is 405. It then builds the click path from shortcut.transform.parent.name and shortcut.name. That path depends on where the object sits at runtime, so a wrong or reparented lookup could silently click something else. I'll fix it to "UI/Rotary/ButtonRotary_1/left". The test then makes an explicit claim: the first rotary slot's left button holds skill 405 while it is cooling down. The checks for "技能冷却中" and that used has no "405" entry stay as they are.

The second test has to be consistent in all four places. The "no object" message text, the first click before the drag, the WaitFor condition on GameObject.Find, and the final click all move from ".../ButtonRotary_2/up" to ".../ButtonRotary_2/left". If one stays "up", the Assert.Equal on the "no object" string or on the final click fails, or WaitFor never becomes true. The drag on UI/Rotary/Slider and the mCDBegin check on ButtonTrans[4] stay unchanged. I'm assuming that after the slider turns, ButtonTrans[4] is the one under ButtonRotary_2/left; I still need to confirm that against the rotary layout. The test should pin down three things: the button is absent before the drag, it appears after the drag with its cooldown done, and clicking it adds the main character's ":405" entry.